In the electronic-document (FE) code, single-use helper objects such as the file copier for authorized retention XMLs are bound to throwaway local variables just to make one call. This adds noise across the flows. The wanted outcome is tidier code with unchanged behaviour.

In the else branch here, the code creates a Utilidades.SimpleFileCopy, stores it in the local sfc, and calls Copiar once. It copies ruta_xml into the Retenciones folder under rutaautorizado, with the access key from getClaveAcc() plus ".xml" as both names. The variable is never used again, so it only adds a line and a name to keep track of. I will call Copiar straight on a freshly constructed SimpleFileCopy. The arguments and their order stay exactly the same. That means the cast to ComprobanteGeneral and getClaveAcc() still run twice, and I leave that duplication alone so the scope stays narrow.

The same pattern shows up in sibling files: the Sri_xml call, the repeated Entidades.Client.Factura status updates, and another SimpleFileCopy. Those get the same inline treatment. The `cosa` instance in one of them is kept as a local, probably because it is used more than once. Each class is new'd up per call anyway, so object lifetime does not change. Still, I should check that SimpleFileCopy's constructor has no side effects worth keeping. No new test is needed. The existing retention flow should still produce the same copied file under the same name.